The test harness for the game can only start a new game on floor 0. Every battle test also copies the same long input script to reach the tutorial's dodge screen and the finishing-skill window. It needs to start a game on a chosen floor, so tests can cover later floors' doors and events. It also needs reusable steps for the tutorial battle, and short ways to read labels, fetch non-behaviour components such as AudioSource or UILabel, and reach the battle manager. Without these, tests for victory, reflection, boss fights and battle speed stay verbose and fragile.

Right now `NewGame` runs "load MainTitle", "click MainScene GameModeNormal" and "load Gate" in one go, so the Gate scene always opens on floor 0. To start elsewhere I need to set the `stageFloor` PlayerPref after the title's GameModeNormal click and before Gate loads. That means splitting the call in two and joining the output of both `Do` runs. The default stays 0, so existing callers keep working. I suspect the GameModeNormal click resets `stageFloor`, which is why the pref has to go in between rather than before. That still needs a check.

The long tutorial script in the finishing-skill test becomes `FinishingWindow`, built on `Dodge`, which stops at the scripted loss. Tests for the victory flow and for Volcano reflection can then share it. `Script<T>` is constrained to `MonoBehaviour`, which rules out `AudioSource`. Relaxing it to `Component` lets the speed test read pitch, and a `Label` helper wraps `UILabel.text`. A static `Battler` shortcut to `BattleManager.instance` lets tests set `finalSkillTypeNum` or `MonsterReflect` directly. Tests should pin down that the refactored finishing test still sees "BattleManager.finalSkill" shown, and that the new helpers support the victory, reflect, boss and door cases. Other files change alongside, such as ChamHand's `Invoke` target and the event-5 save key, but this file only supplies the harness.